Reloading the database configuration always stops to ask the operator to confirm. Scripted and automated flows need a reload command that skips the question and reloads at once, so the employee can sign in right after. The asking form should keep working as it does now.

Today the reload handler's RunCommand begins by calling OP.AskQuestion(EConfirmIds.Reload). If the operator declines, it returns CommandResult.Cancelled, so every reload waits on a yes/no answer. In an unattended session that question blocks the flow. The cancel-order command probably has the same need. I gate the question on a Prompt property of the handler, so the check becomes "Prompt and not confirmed". A no-prompt command name, ReloadDatabaseNoPrompt, then runs the same handler with Prompt off. That reuses all of the reload logic instead of copying the handler, and it leaves the existing prompting path untouched. Where Prompt gets set and how the new command names are registered still needs a look.

The test runs ReloadDatabaseNoPrompt and then a sign-in through ShellSession. It should pin down three things: the output has no "? Request AskYesNo: Reload" line, the reload reports "< ReloadDatabaseNoPrompt: OK", and "< SignIn: OK" follows. That last check shows the reload leaves the session usable. A matching test for CancelOrderNoPrompt on a new check with a burger checks that the cancel and the sign-out after it report OK, but does not check for the question line.